Collecting an item in the Slot270 book can record it on the wrong page. If the player flips pages while the collect request is still pending, the result lands in another page's list. Each collected item should always be recorded on the page where it was picked.

Right now the collect handler reads `_currentPageIndex` twice. It reads it once when it calls `CollectItemOnPageAsync`, and again after the await, when it adds the new `Slot270BookItem` to `_selectedCardIndexList`. Between those two reads the field can probably change, for example through page navigation. `DisableItems` is called first, but judging by its comment it only stops other items from being picked, so it may not block page turns. If the page changes mid-request, the server handles the item on one page while the client stores it under another. That corrupts both pages' selection lists.

I'll read the index into a local before the request and use that one value in both places. That ties the request and the bookkeeping to the page the player actually clicked. The null-result early return and the cancellation check stay as they are. A test should start a collect, change the current page before the response resolves, and check that the item appears only in the original page's list.